In the record lookup popup, the keyboard handling is incomplete. Enter opens the focused record and F4 closes the popup, but F3 and F6 do nothing. The lookup should respond to the same keys as the search box's own handler, so that F3 also opens the record and F6 also closes the popup. Both inputs should behave the same way.

Right now PopupGridView_KeyDown handles only two keys. Enter calls GridViewOpen and F4 calls popup.Close. The box's handler, ButtonEdit1_KeyUp, already carries the full key set: Enter and F3 open the record, F4 and F6 close the popup back to the box. So the popup view is a second, narrower copy of the same mapping. Adding F3 and F6 there would keep two copies that can drift apart again, so I'd rather have the view's KeyDown forward straight to ButtonEdit1_KeyUp and keep one mapping. This matches how the customer lookup in FrmSalesInvoiceC is wired. I'll update the summary comment to say so.

It still needs a look whether ButtonEdit1_KeyUp depends on sender being the button edit, or on the box's text, rather than the grid's focused row. Its Enter path should end up in the same open step as GridViewOpen. The constructor wiring stays as it is. A test should press Enter, F3, F4 and F6 on the popup grid, and check that each one opens the record or closes the popup as the box does.